When an enemy loop spawn trigger releases its powerful enemy with special AI 2, the enemy glides in toward the wrong place: it heads for a spawn point under some other child of the trigger's parent, not the "SpawnPoint" under its own marker. Decimal values in trigger data and marker names, such as the delay "0.5", should also parse the same on every system locale.

Right now, when a powerful enemy's AI field (temp[1]) is 2, the coroutine calls SetSpawnPoint with transform.parent.GetChild(enemyIndex).GetChild(0). That is the first child of whatever sibling sits at enemyIndex under the trigger's parent, and an existing comment even says so. It has nothing to do with the marker being handled. The designer puts the landing point under the powerful-enemy marker itself, so the fix is to use powerfulEnemy.GetChild(0). That ties each marker to its own spawn point and no longer depends on where the trigger sits in the hierarchy or what enemyIndex holds. The stale comment goes with it. One edge case: a marker with AI 2 and no child would now throw. I'm leaving that alone.

While I'm in this code, both float.Parse calls, the HP-rate threshold from properties and the delay from temp[3], rely on the current culture. A comma-decimal locale would misread "0.5", so both get CultureInfo.InvariantCulture. The int parses are fine as they are. A test should build a loop trigger whose marker name has a fractional delay, for example "PowerfulEnemy3_2_5_0.5", with a SpawnPoint child. It should then check that after a few seconds the enemy sits between the spawn point's x and the marker's x, at the spawn point's height.